The share dialog in the file explorer does not show share links correctly. Its list rows use the entry card template, but that template is typed for, and binds against, a view-model shape that the share link rows do not have. As a result the title, tooltip and detail text come up empty, and the Copy link, Open in browser and Revoke buttons are bound to commands the explorer view model does not expose. Each share link row should show its kind (plain or password-protected), an expiry line and its full public URL on hover, and all three actions should work.

The entry template builds a card with a title, a detail line and three action buttons. Its FuncDataTemplate is typed for FileExplorerEntryViewModel. The title binds KindLabel, the tooltip binds StorageKey and the detail binds Detail. The buttons are created through CreateActionButton with the names CopyLinkCommand, OpenInBrowserCommand and RevokeCommand from FileExplorerViewModel. The view now sets ShareLinksList.ItemTemplate to this template, and the items in that list are ShareLinkRowViewModel. So the template's declared type does not match the rows, and the StorageKey path has nothing to resolve against on a share link row.

I'm fixing this by retargeting the template to ShareLinkRowViewModel, not by adding a second row view model that copies the old entry shape. ShareLinkRowViewModel already has Token and PublicUrl. It is also gaining KindLabel, which reads "Link · password" when the link has a password and "Link" otherwise, and Detail, which reads "No expiry" or "Expires" followed by the formatted date. With those, the title and detail bindings keep their property names and only their nameof target changes. The tooltip moves from StorageKey to PublicUrl, because the URL is the long value that won't fit inline, and I'll update the comment to match. The cached single instance stays as it is, with recycling enabled.

The action buttons need the command names the explorer view model actually has for share links: CopyShareTokenCommand, OpenShareTokenCommand and RevokeShareLinkCommand. I should confirm that those commands exist on FileExplorerViewModel and take the row, or its token, as a parameter. I also need to check how CreateActionButton resolves commands from the template. The row's DataContext is the share link, so the binding has to climb to the view. The other templates are moving off ElementName "Root" onto a FindAncestor lookup for FileExplorerView, and the helper here probably needs the same kind of check.

A test should put a ShareLinkRowViewModel into the built template. It should then assert four things: the title reads "Link" or "Link · password" depending on HasPassword, the tooltip equals the public URL, the detail switches between "No expiry" and an expiry string, and each button's command resolves to a non-null command on the explorer view model. Recycled cards should also rebind cleanly when a row is reused for a different link.